The private tweenToLocal coroutine in SquirrelFaceController calls its time parameter "speed". The public caller passes a duration, and the value is used as a duration: the tween finishes after that many seconds. The misleading name invites bugs, so the parameter should be named for what it is.

The public method already takes a duration and forwards it into tweenToLocal. Inside, the coroutine adds Time.deltaTime to timeThrough and lerps from initialPosition to destination by timeThrough divided by this parameter. That makes it the number of seconds the tween takes. A larger value gives a slower tween, which is the opposite of what "speed" suggests. Someone reading the signature could pass a rate and get a tween that is inverted or far too long. Renaming the parameter to duration matches the caller and the Lerp arithmetic. Changing the formula to treat the value as a speed would change behaviour for every existing caller.

The rename is local to the private method, so only its signature and the Lerp expression change. Behaviour stays the same: the loop still stops once the distance to destination falls below 0.1. A quick play check that the face tweens in the same time as before is enough.